Exporting the capital-cost grid to Excel has no error handling. If writing the file fails, for example because the target file is open in Excel or the folder is not writable, the exception escapes the button's click handler and can crash or destabilize the form. The export should report such failures through the form's usual failure handling. The save dialog should also be cleaned up after use.

Right now btnExport_Click creates a SaveFileDialog, sets the xlsx filter, RestoreDirectory and a default name of "资金成本导出" plus the current time, and calls gv.ExportToXlsx when the user confirms. Nothing disposes the dialog. Nothing catches a failure from ShowDialog or the export. An IOException from a locked or read-only target therefore escapes the event handler and goes to the application's unhandled-exception path.

I'll wrap the body in try/catch and route the exception to FailHandle, which the form already has, so the user sees a failure the normal way. The dialog goes in a using block so it is disposed whether or not the export throws. The filter, default name, the hyphenated time format and the choice to export the main grid rather than the detail grid all stay as they are. Cancelling the dialog still does nothing. A similar export handler elsewhere (the "示例公司" export) gets the same treatment so the two behave alike. It is worth checking whether other forms export in the same unguarded way. For testing, exporting to a file held open by Excel should call FailHandle instead of crashing, and a normal export should still write the file.